When a device is selected or deselected in the device picker, the follow-up work runs on a background task, and that includes touching the form's controls. It clears the highlight on the device list and rebuilds the start-date picker's available dates, then resets its selection. Doing this off the UI thread can make the picker paint half-rebuilt data or throw cross-thread exceptions, so selecting devices is unreliable. The controls and the date picker should only change on the UI thread. Loading each device's data should stay in the background so the form stays responsive.

Right now SelectDevices_OnDeviceSelected wraps its whole body in Task.Run. That covers refreshing or creating the SelectedMeasurements entry, or removing it and adding the device to _unselectedDevices. It also covers the tail that sets mddDevices.Highlight to false when _selectedMeasurements is non-empty. That tail then clears _selectStartDate.AvailableDates, refills it from every selected measurement, replaces it with a Distinct list, and calls ResetSelected with the maximum date or DateTime.Now. All of that runs on a thread-pool thread. mddDevices and _selectStartDate are controls, and the picker probably paints from AvailableDates. A paint can therefore see the list while it is empty or only partly refilled, and setting Highlight can fail WinForms' cross-thread check.

I'll keep the per-device loading inside Task.Run, since that is the slow part and the reason for the worker thread. Only the control-touching tail gets marshalled with this.Invoke. I'm choosing Invoke over BeginInvoke so the worker waits until the picker is rebuilt. It also keeps the order clear if another selection event follows quickly. Moving the whole handler to the UI thread is the other option the code suggests, but it would block the form during loading. The rebuild reads _selectedMeasurements on the UI thread while other selection tasks may still be changing it on workers. That risk already exists today. It is probably worth checking how that collection is guarded elsewhere, but I'm not addressing it here. Invoke would also throw if the form's handle is gone when a late task finishes, which is something to keep in mind.

The summary comment should say that the rebuild now happens on the UI thread. A test should select and deselect devices quickly and check two things. The picker should end up with the distinct union of the selected devices' dates. After the last device is deselected, its selection should fall back to the current time. No cross-thread exception should be raised.